Several loops and lookups in AssetBundleManager use one-letter or abbreviated local names. The download loops use `p` for the download progress. The bundle search returns an object held in `ob`. This makes the code harder to read and maintain. I want these locals renamed to say what they hold, as part of a wider readability cleanup. Behaviour must not change.

In AssetBundleManager, both download coroutines spin on `asset.isDone`. They read `asset.progress` into a local `p`, and when `p` is above zero and `downloadProgress` is set, they invoke it. The single-bundle path passes (p, 1, 1). The multi-bundle loop passes (p, i + 1, path.Length). The lookup that walks `pools` calls `LoadAsset(name, type)` on each bundle, holds the result in `ob`, and returns it on the first non-null hit. None of this is wrong, but `p` and `ob` tell the reader nothing. I'll rename them to `progress` and `found`. "Found" fits the early-return search better than a generic name like "obj".

This is a pure rename of locals. The conditions, arguments, yields and iteration order all stay the same, and no signature changes, so nothing outside the file needs to follow. I need to check that `progress` doesn't shadow a field or parameter in these coroutines. The same naming pass is going through ResourcesManager and AdventureMap, so I'll keep the style consistent. No new test is needed. The existing behaviour is what to keep: progress callbacks fire only for positive progress, with the right index and count, and the first non-null asset is returned.